The framework can only talk to Access through its own generator, and every other database type falls back to the base SQL generator. We need SQLite supported as a database type, so that a SQLite database file works end to end. That includes the SQL the framework generates for it, such as row-limited selects, which SQLite writes without TOP.

The factory switches on engine.DBType. Only ACCESS gets its own generator, and everything else, including a newly added SQLite member of DataBaseType, falls through to GenerateBase. The base generator probably writes row limits the way other engines do, and SQLite has no TOP, so its single-table selects with a count would fail. I'm adding a SQLite case that returns a dedicated generator. That generator overrides only what SQLite writes differently: it prefixes parameter names with @, and for a select it builds the base query without a limit and appends LIMIT after the ORDER BY.

Subclassing GenerateBase keeps the shared SQL in one place, which is simpler than changing GenerateBase itself to branch on type. The fallback comment has to mention SQLite too. Other parts have to move with this: the enum value, the provider name, the connection-string format, and making AccessDatabase provider-agnostic through DbProviderFactory. Tests should pin that SQLite yields the new generator and that topN of zero or less appends no LIMIT.